In the player profile dialog, when a profile's chosen monster doesn't match any monster the viewer owns, the displayed monster keeps whatever was set by a previously loaded profile. The stale value should be cleared instead, so the profile doesn't show the wrong monster.

When filling _ProfileData from userProfile, the code looks up MonsterManager.JoinOfHaving() for an entry whose trn.userInventoryId equals userProfile.useInventoryId, and stores that entry's mst.index as useInventoryId. If the lookup returns null, nothing is written, so useInventoryId still holds the value from whatever was loaded before. The comment even says so. Every neighbouring field is overwritten unconditionally, so a reused _ProfileData can mix the current profile with one monster left over from another.

I add an else branch that sets useInventoryId to 0, and I update the comment to match. I treat 0 as meaning "no monster". Whatever reads this field probably needs a check that 0 is handled gracefully and not looked up as a real master index. A test should load a profile with a matching monster, then one whose useInventoryId matches nothing owned, and confirm the field becomes 0.